The debug console labels a forced world with a zero-based number, so the first world shows as "W00" while the game calls it World 1. Loading the selected world also builds the scene name locally from the world index. The label should show the one-based number the player sees, and level loading should use the same name the rest of the game uses.

When `forceWorldIdx` is 0 or more, the debug console formats it straight into the label with "W{0:d2}", so index 0 shows as "W00". The load path already treats the index as zero-based: it builds "World" plus `selectedWorld + 1`. The label and the loader therefore disagree by one. I will add one before formatting so the label reads "W01" for the first world. The "default" text for a negative index stays as it is.

For loading, I could keep the string concatenation, but `GameSettings` has a `GetSelectedWorldName()` helper. Using it keeps scene naming in one place, so the console cannot drift if the naming scheme changes. I still need to check that the helper really returns the scene name and that it uses the same zero-based offset as the old "World" + index + 1 form. A test should confirm that index 0 shows "W01" and loads the same scene as before.